In the interlevel ad logic, the local variable holding the seconds elapsed since the last ad was shown starts with a capital letter, like a type or member. It should follow the usual camelCase rule for locals so the method reads consistently and is easier to maintain. Behaviour must not change.

Inside the interlevel ad method, the local `DiffTimer` is computed as `Time.unscaledTime - lastTimeAdsShowed`. It is logged through `showTextConsol`, and then compared against `timer5min` in the outer condition, together with `сounterInterLevelHappen >= needCountInterlevRealy`, and again in the inner check that logs the over-five-minutes message. Its PascalCase name doesn't fit local-variable convention and looks like a field or property at a glance. I'll rename it to `diffTimer` in every place it's used: the declaration, the log line and both comparisons. The name is local to this block, so nothing outside it depends on it.

The change must be purely cosmetic. The arithmetic, the `>=` comparisons and the log text all stay exactly as they are. The counter name `сounterInterLevelHappen` has an unusual leading character, so it's unclear whether it's a Latin c. I'll leave it untouched here, because renaming it would touch its declaration elsewhere in the file. A test would only need to confirm that the show decision is unchanged both past the five-minute threshold and when the counter threshold is reached. A clean compile is the main check.